Callers who want to run DuplicateGoodnessOfFit, and several sibling DesignXplorer commands and queries, have to go through separate invoker classes, so the command being run is not named at the call site. Each command class should itself offer a way to run it and wait for the result, with the same parameters and return value as its invoker. The journaling attribute declarations should also be written the same way across these commands.

Right now DuplicateGoodnessOfFitCommand declares its Command attribute, its journaling attribute and its parameters. Running it synchronously takes a call to DuplicateGoodnessOfFitInvoker.InvokeAndWait, and callers write the invoker's name rather than the command's. I'm adding a static InvokeAndWait to the command class. It takes the context, Model, GoodnessOfFit, TargetModel and DisplayText and returns the invoker's DataReference result unchanged. It only forwards, so behaviour stays identical and there is a single code path. I use fully qualified type names here because I'd rather not depend on which usings the file has. I'm doing the same for the sibling commands and for GetPointParameterValuesQuery, which takes an IQueryContext and not IProtectedContext.

The journaling attribute here uses named arguments, unlike its siblings. I'm switching it to positional form. In several of the other files the attribute's namespace moves from Melmedex.Core.DataModel to Melmedex.Core.Commands, and some stale usings go away. I still need to check that the unqualified name resolves in this file. A test should check that the wrapper's result matches the invoker's for the same inputs, and that journaling still records ResponseSurfaceModel.DuplicateGoodnessOfFit.